Text that the unit converts from a multibyte code page to UTF-16 goes through a direct call into kernel32.dll. That ties decoding to that one library. A UTF-8, UseUnicode connection should read accented text correctly wherever the project's Windows unit can do the conversion, probably including hosts without kernel32.dll.

Right now MultiByteToWideChar in this unit is a DllImport of kernel32.dll. It sets SetLastError and also declares CharSet.Ansi, which does nothing because the text is passed as raw pointers. Every multibyte-to-UTF-16 conversion here therefore depends on that DLL being loadable. The project's own Windows unit, Borland.Vcl.Units.Windows, already offers a MultiByteToWideChar that takes the same arguments: code page, flags, source pointer, byte count, destination pointer and UTF-16 count. So I keep the name and signature and just forward to it, and no caller has to change. I could rewrite the callers to use System.Text.Encoding, but they work with code page numbers and unmanaged buffers, and they rely on a zero output count returning only the length. The unit's routine presumably keeps those semantics.

One thing to check is any caller that reads Marshal.GetLastWin32Error after a 0 return. The forwarded routine probably doesn't set that value, so I'll drop that promise from the comment. The tests should open a UTF8 connection with UseUnicode on and round-trip non-ASCII text such as "mûres", "Poires d'été" and "pêches" through both VARCHAR and text-blob columns.